The room's invite flow has no end-to-end test. When alice is master of a room with a free seat, her invite button should open the list of players online. Tapping bob's row should send him an invitation, show alice a confirmation toast, and leave a room invitation in bob's mail. None of this is exercised from the UI, so a break anywhere along that path would go unnoticed. I want a test that drives the flow the way a player does, with bob still outside the room so that he can be invited.

The room tests share a helper, EnterRoomWithBob. It logs alice in, has her create room 1 and waits until the StateRoom screen is loaded with a room name. Bob then always sends 1000 with room 1 and waits for 1001, so he takes the second seat. That fits the chat test. The invite test, though, needs a room where bob is not yet seated: he must still be online and appear in the player list, and he must be someone the master can invite. The helper has no way to leave him out.

I don't want to duplicate the whole hub-to-room sequence, so I'll turn the helper into EnterRoom with a bobToo parameter that defaults to true. Bob's join step runs only when the flag is set. The one-second settle wait still runs either way. The chat test changes to call EnterRoom(), and its behaviour stays the same. I'll also extend the comment above the helper so it says bob may stay out. The name changes because "WithBob" is no longer always true.

The new test, InvitationFromTheRoomList, calls EnterRoom(false) and taps StateRoom/ButtonInvite. It waits until row 0 of the PlayerList grid reads "bob". Then it taps that row's NickName and waits for a toast containing the text for LANGUUAGE_KEY_243. Last, bob sends 1800, and the test asserts that his 1801 reply contains "Room invitation". Whether the server and client wiring (712, 782, 783 and the mail text) already behaves like this still needs a look in the other files. One risk: row 0 is only guaranteed to be bob if alice is left out of her own online list, so I should confirm that, or the wait will time out.